Syncing a vault to OneDrive under a file name with non-ASCII characters, such as an emoji ("Tresor 🔑.kdbx"), has not been shown to work. The file should be created on the drive under exactly that name. Users name their vaults freely, so this case matters.

The OneDrive sync test checks the merge path today. It pushes, pulls and merges against the fake server and compares the remote ETag. Every target in it has a plain name, so nothing covers a name that must be encoded correctly in a Graph path or upload URL. An emoji is the hard case. It falls outside the Basic Multilingual Plane, becomes a surrogate pair in .NET strings, and has to be percent-encoded as UTF-8. A provider that builds a path segment by hand could mangle it or escape it twice.

I plan to add the check at the end of the same test rather than in a new fixture. I build a OneDriveTarget in root with "Tresor 🔑.kdbx" and run a SyncEngine against it with the existing local database and key. The check is a listing of the root children, which must contain an item whose Name equals the target's FileName exactly. Comparing the listing, rather than reading the file back by the same path, catches a name that encodes and decodes wrongly in both directions. If the assertion fails, I still need to look at how the provider builds its item paths.